The floor's "never breaks, just plays a sound" behaviour is currently tied to an Easy difficulty mode. It should instead apply during the tutorial, so new players can bounce things off the floor freely. Outside the tutorial, only bubbles should break it.

In OnCollisionEnter2D, Floor checks whether GamePlayMode.CurrentGamePlayMode equals GameMode.Easy. If it does, any collision plays a sound through AudioPlayerController.Instance, guarded by a null check, and the method returns early. Otherwise, a collision with an object carrying a Bubble component activates ParticleEffect and goes on to break the floor. The game's modes now probably describe a tutorial versus normal play rather than difficulty levels, so the guard has to compare against PlayMode.Tutorial. The comments change to match. The rest of the method's logic stays as it is.

Since the enum type itself changes, GamePlayMode's property type and every other place that compares against GameMode probably need the same update. I'll have to check the project for those. A test should pin down three things: in Tutorial mode a bubble hitting the floor only plays the sound and does not activate the particle effect; outside it, a bubble breaks the floor; and non-bubble collisions outside the tutorial do nothing.